When a dimension column is placed among the measures of a cube, the XLS export writes numbers in its cells rather than the members' names. For example, Product next to Qty comes out as numeric values instead of "Apple" and "Pear". The export should write the member names, as the cube shows them.

Right now the export decides a cell's external type in two steps. An Int32 column with no dimension is forced to typeDouble. Then any column that is Int32 or Double is forced to typeDouble, or to typeDate if the column says so. That second check also catches an Int32 column that does have a dimension, such as member ids, and overrides whatever type it should keep. The value-writing loop makes the same mistake: it treats type_Double or type_Int32 as numeric and runs them through the aggregation path. So the member ids get aggregated and written as doubles. Meanwhile, type_Decimal gets no numeric handling in either place, which looks like the intended pairing with Double. I'll switch both checks from Int32 to Decimal. The first check still covers plain Int32 measures without a dimension.

I need to check where a dimension-less Int32 column ends up in the writing loop now that it leaves the numeric branch. It probably has to keep writing numbers. Decimal columns should now export as doubles, or as dates when flagged. A test should build a CSV cube with Region and Product as dimensions, add Product as a measure, export, and assert that the cells read "Apple" and "Pear".